The OEM service code casts `report.Container` and `bookmark.Container` to `DashboardContainer` every time it touches them. This happens in export options, component listing, cleanup, and opening reports and bookmarks. The casts are repetitive noise, and a wrong container type would only show up as a runtime cast failure. Callers should use the container directly as a dashboard container, with the same behaviour as today.

Right now every access goes through an explicit `(DashboardContainer)` cast. This happens when building export options, collecting `ReportComponent`s, removing the designer from `CurrentSession.Designers` in the `finally` block, and opening a report or bookmark before setting `Report`, `OpenAsBookmark` and calling `Initialize()`. The reason for the cast is that the container property was typed more loosely than how it is used. With `Container` now exposed as a `DashboardContainer`, the casts are redundant, so I drop them instead of switching to `as` casts, which would only add more null handling. The `var dc` locals will infer `DashboardContainer` from the property, so the later member accesses stay valid. The existing `if (dc != null)` check keeps its meaning. In the `finally` block, `report.Container.Id` reads the same `Id` as before.

I need to confirm that the bookmark's `Container` is typed the same way as the report's, because the bookmark path assigns it straight to a `DashboardContainer` local. A companion service file has identical casts around `InternalOpenReport`, `FindComponent` and `FindSheetById`, and I'm cleaning those up together. A test should check that all of this still compiles. It should also check that opening a report, opening a bookmark, exporting, and listing components behave as before, including the session cleanup in the `finally` block.